Loading file and folder icons into the UI leaks native handles. Each time an icon is converted into an image, the GDI bitmap handle and the icon handle are never freed. Over many items this steadily exhausts GDI resources. The icons should be released once converted, with no visible change.

Right now the icon-to-image code calls icon.ToBitmap().GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. Nothing keeps the HBITMAP, so it can never be deleted. The temporary Bitmap is not disposed, and the Icon and its HICON stay alive too. CreateBitmapSourceFromHBitmap copies the pixels, so each handle can be freed as soon as the BitmapSource exists. I'll keep the bitmap and hBitmap in locals and, after the conversion, call DeleteObject on the HBITMAP, dispose the Bitmap, call DestroyIcon on icon.Handle, and dispose the icon.

The interop class IconInfo already holds the SHGetFileInfo import, so I'll add the user32 DestroyIcon and gdi32 DeleteObject imports there rather than scattering them around. I'll also widen its summary to say it frees the handles. One open question is how the Icon is created. If it came from Icon.FromHandle, Dispose doesn't free the HICON, which is why DestroyIcon is needed. I should check that this never double-frees a handle the Icon owns. A test could convert many icons in a loop and assert that the process GDI object count stays flat.